When the server rejects a name for being too long, the client does not tell the user on the name panel. The rejection only shows up as a generic server chat line. Users should see a clear error next to the name field that states the 30-character limit.

A second problem: the "changed the name" notice prints the player object rather than the player's coloured name.

The handler for server messages already sorts known refusals, such as "This name is already in use", into `NameErrorText`. Any message it does not recognise falls through to `AddChatMessage` as a Server line. The server's "The name is to long!" refusal has no branch of its own, so it ends up in chat, where someone on the name screen probably never sees it. I'll add an `else if` on that substring before the fallthrough, so the notice becomes "The name is to long. (Only 30 Characters allowed)". The misspelling "to" in the match has to stay, because it must equal the server's exact text.

Separately, the rename notice concatenates `Players[pid]` directly. That string conversion probably does not give the display name. I'll use `ColoredName`, which matches how names are shown elsewhere in chat. Tests should check three things. A 31-character name must produce the new error text, both from the panel and from a /name command. It must not produce a Server chat line. And a rename must print "Me changed the name to Me2."